When I undo a move, the file is put back in its watched source folder, and the rule engine then sees it as a brand-new file and tidies it away again. The undo gets silently reversed. A restored file should stay where undo put it.

Today UndoService checks that the source path is free, creates its directory and calls File.Move back to it. The RuleEngine's watcher sees that path appear like any other arrival, so once the settle time passes it runs the rules on it and moves it again. The engine already has a way to ignore its own writes: ExpectOwnOutput records a path, and events for that path within the own-output window are skipped. That method is private, though, and the undo code cannot reach it.

I want UndoService to take an optional callback, invoked with each source path just before the move, and keep it decoupled from RuleEngine itself. App.Compose will pass engine.ExpectOwnOutput, which therefore becomes public with its comment widened to cover undo. The callback has to run before the move so no event slips through first. A test should restore a file, drop a genuinely new file into the folder, and check that the watcher's run contains only the new one while the restored file stays put.